The report dialogs have no test coverage for the behaviour users depend on most: copying their contents to the clipboard and sorting table columns. A plain ReportDialog should copy its text unchanged through its default button. A TableReportDialog's copy button should produce tab-separated text in both the stacked and the side-by-side layout. Clicking a numeric column header should sort by numeric value, descending on the first click, instead of as text, where "10" lands before "9". Tests should pin all of this down so that future changes to the dialogs cannot quietly alter clipboard output or sort order.

The dialogs already exist. ReportDialog takes a title and a text body, and its DefaultButton copies that text. TableReportDialog takes a list of ReportSection values, each with an optional title, column headers and string rows, plus an optional flag for the side-by-side layout. Nothing exercises them in tests. They need an Eto platform to build, so the test starts Host and then Eto's headless platform before constructing anything, then reads the result back from Eto.Forms.Clipboard. I bring in Eto's Button through an alias because the short name probably clashes with another type among the namespaces already imported.

Sorting is the hard part to reach. The header click handler is a private static OnHeaderClick(sheet, args), and the per-section sheets sit in a private _sheets list whose items expose a Grid field. The code offers no public way to trigger a header click headlessly, so I use reflection rather than widen the dialog's API only for a test. I choose the data so that a text sort and a numeric sort give different results: "10" and "9". The rows start in 10, 9 order. The first click sorts descending, which leaves that order in place. The second click reverses to ascending, so the copy has to read 9 then 10. A string sort would put 10 first, so the assertion only passes if the sort is numeric. I also check that the copy reflects the sorted grid and not the original rows.

The sections also cover formatting edge cases. A section with a null title gets no title line. Stacked output puts a blank line after each section. In the side-by-side layout, one empty column separates the sections, and the shorter section is padded with empty cells. I strip "\r" before comparing so the test does not depend on the platform's line endings. I find the copy button by its text starting with "Copy" because the table dialog may have other buttons.